Loading an entity by id together with its related data fails for some entity types. The lookup only works when the entity has a CLR property literally named Id whose type supports the == operator. Fetching by id with includes should work for every entity the generic repository serves, so callers don't need custom queries.

Right now GetByIdWithIncludesAsync builds its predicate by hand in HasId. It calls Expression.Property(entity, "Id") and wraps it in Expression.Equal against a captured closure value. This is fragile in two ways. Expression.Property throws if "Id" is not a real CLR property on TEntity, for example if it is mapped only in the model. Expression.Equal throws if TKey has no equality operator defined, which is probably the case for some key types. Either failure happens when the expression is built, before EF Core ever sees the query.

I'll replace this with EF.Property<TKey>(e, "Id").Equals(id) inside an ordinary lambda. EF Core resolves the property through its model, so this works whether or not the property exists on the class, and it translates Equals to SQL equality. Once that works, the HasId helper has no other users and can go. A test should load entities with includes by id for each key type in use and check that a missing id still returns null.